The event-set export in frmEventSet asks the attenuation model for its acceleration through the outer interface. Now that the attenuation interfaces are split, this no longer matches where getAcceleration is meant to be reached. The export should keep producing the same per-event accelerations with the reorganized models.

For each event, the form normalizes the site. It gets distH by casting HM.AttMod(numRAtt) to IInnerAttenuationModel for DistanceType. It then casts the same model to IOuterAttenuationModel to call getAcceleration at HM.Periods(1). With the interfaces reorganized, IAttenuationModel inherits both halves, and getAcceleration probably now belongs to IInnerAttenuationModel. frmGMPE is being switched in the same way. So the outer cast is the wrong route. The fix is to cast to the inner interface, just as the distance line already does. I could cast to IAttenuationModel instead, but that would demand more of the model than this call needs.

No new cast failure appears, because the distance line already needs the inner interface. The behaviour stays the same. Only the first period is exported, and a zero distH still gives Infinity or NaN in epRelativo. A test should check that an exported event's acceleration equals the model's getAcceleration for HM.Periods(1) at that site.